The camera rig is being reworked, and the options menu has to keep working with it. When the options screen opens, the "use Rift" checkbox should show whether the game is currently rendering through the Rift or through the standard camera.

Right now Options initialises `useRiftCheckbox` from `CameraManager.currentCameraMode`. In the reworked `CameraManager`, the mode lives in a private static `cameraMode`. It is exposed only through the `CurrentCameraMode` property. That property's setter returns early if the value is unchanged. Otherwise it stores the new mode, calls `ActivateCamera()` and calls `RiftChanged()`. So the old lowercase name no longer exists on `CameraManager`, and Options has to read the mode through `CurrentCameraMode`. The comparison against `CameraMode.Oculus` stays as it is.

I'm keeping the mode behind the property rather than turning it back into a public field. A field would let any caller change the mode without switching the active cameras. Options only reads the mode here, and the getter just returns `cameraMode`, so opening the menu has no side effects. Other places that used the old name probably need the same fix and still need a look. A test should check that the checkbox is ticked in Oculus mode, unticked in Standard mode, and that opening the menu leaves the mode unchanged.